The DTMF generator misbehaves in several ways. At 44.1 and 48 kHz the output is stereo, yet each tone and gap plays for only half its OnTime or OffTime. If a key is pressed while an earlier key is still sounding, the new key can stay silent. Keys added from the caller's thread, Stop and Dispose can all run while the background worker is filling the output, so the queue or the device manager can change under it. After an error in the worker, later keys never play. Tones should last their set times, always play, and recover after errors.

Today the background worker runs generateDtmf every 20 ms while dtmfStreamThread is non-null and not cancelled. The caller's thread calls AddRange, Add and Clear on dtmfKeys with no synchronisation, and sets keyDown and index in Stop. Dispose stops the worker first and then disposes audioOutputDeviceManager. Nothing makes it wait for a fill that is already running, so that fill can write into a manager that is being torn down. The list is the single object both sides already share, so I will lock on dtmfKeys around each fill and around every change to the queue: the add methods, the reset in Stop, and the whole Dispose sequence. That gives one simple guard and needs no extra field. In Dispose I also unsubscribe EventHandlerAudioDeviceManagerPropertyChanged before disposing the manager, so a late property event cannot reach a generator that is going away.

The silent key comes from Start. If the worker IsBusy, Start returns without doing anything. A worker that Stop has just cancelled stays busy until its current sleep and loop check finish. So a key that cuts another short, probably through KeyDown going through Stop and then Start, finds the old worker still busy and nothing starts. My choice is to let a fresh BackgroundWorker take over instead of waiting. For the old one to exit cleanly, each worker has to know its own identity. DoWork takes the worker from sender and loops only while dtmfStreamThread is still that worker and it is not cancelled. A replaced worker then leaves after at most one more fill, and because that fill runs under the lock it cannot overlap the new worker's fill.

Errors currently end the loop after they are traced. IsActive probably stays true, so the next key never calls Start. In the catch block I will call Stop, but only if this worker is still the current one. A stale worker must not stop the playback of the worker that replaced it. The lock has already been released by the time the catch block runs, and Stop takes it again on its own.

generateDtmf checks the AudioOutputDeviceManager property for null. After Dispose the field is null, but the property probably does not report that the same way, and it may hand back or create an instance. A worker that was blocked on the lock during Dispose still makes one more pass. It has to see the cleared field and return, so the check should read audioOutputDeviceManager directly.

For timing, UpdateWaveFormat derives 44.1 kHz and 48 kHz counts of 4410 and 4800 samples per 100 ms. Above 24 kHz the samples interleave two channels, so those counts cover only half the time. I will multiply by 2 at both rates. The results, 8820 and 9600, are even, which keeps each tone and gap on whole frames, so a channel never shifts. The 8 kHz and 24 kHz cases stay mono and are left alone. The comment needs updating to match.

Tests should play a key with OnTime 50 at 44.1 kHz and measure the loud span of the captured samples. It should come to about 4410 interleaved values, not half of that. Another test adds one key, presses KeyDown about 50 ms later, holds it, and checks that the held key is heard for roughly as long as it was held. I also want Dispose during playback to finish without an exception.